In LevelingManager, the method that restores the player's highest reached level from PlayerPrefs is named LoadHighScore, and a local in SaveHighLevel is called highScore. Both actually deal with levels, not score. The names should say "level", matching SaveHighLevel, so readers stop confusing level persistence with the separate score value.

LoadHighScore reads k_PrefsHighestLevel with a default of 1 and writes it into currLevel.value. It never touches score. SaveHighLevel compares currLevel.value against a local named highScore, read with a default of 0, and only writes when the current level is higher. The naming mismatch sits beside OnRestart, which calls the loader and then resets score.value to 0. That makes it look as if a "high score" is loaded and then the score is cleared, when really a level is restored. I'll rename the method to LoadHighLevel, pairing it with SaveHighLevel, and update both call sites in Awake and OnRestart. I'll also rename the local to highestLevel.

This is a pure rename, and the comparison, the defaults and the prefs key all stay the same. LoadHighScore is public, so it could be wired up from other scripts or from UnityEvents in scenes or prefabs. Those references still need a look, because serialized event bindings by method name would silently break. A quick check would confirm that restart still sets currLevel to the saved highest level and that saving only ever raises it.